A timesheet entry today records nothing of substance. It has no employee, hourly-wages payroll category, customer, job, notes, date, hours or hours paid. Timesheets need these so entries can be looked up by employee and date range, and so deletion of referenced employees, categories, customers and jobs can be checked.

The business-layer TimesheetEntry class currently exposes only a Clone method that returns CloneAs<ISAPITimesheetEntry>(). Apart from what it inherits, it carries none of the timesheet data. The public ITimesheetEntry interface is gaining EmployeeId, HourlyWagesPayrollCategoryId, nullable CustomerId and JobId, Notes, Date, Hours and HoursPaid, all with getters and setters. The entity has to implement them as plain auto-properties, which means adding a using for System to get DateTime. I keep CustomerId and JobId nullable because an entry need not belong to a customer or a job. Hours and HoursPaid are decimal, so fractional hours are kept exactly.

The repository and service are also changing, and their queries filter on these properties. GetItemsByDateRange compares t.Date against from.Date and to.Date, inclusive at both ends, and orders by Date. The reference checks look at EmployeeId, HourlyWagesPayrollCategoryId, CustomerId and JobId. How these properties map to storage probably still needs a look. A test should cover a date-range query that includes both boundary days and leaves out other employees. It should also check that an entry with a null CustomerId does not count as a reference to a customer.